The shared helpers for random rolls and number parsing have cryptic names such as oi, aug and RandomRange. They are called from the match engine, the AI, the schedule parser and the tournament screen. Anyone reading a shot, save or pass check cannot tell what the call returns. We want one shared helper with self-explanatory names, a documented range, and defined behaviour for a zero or negative range. Every caller should use it, with match outcomes unchanged.

In Team, every chance-based decision goes through Geometry.oi. The forced shot fires when oi(10) is below chances. The keeper is beaten outright when the keeper has an ActionCooldown and oi(10) is above 5. The save compares teqnic plus twice oi(rand) against power plus oi(shoot). The two pass-style checks for actions 15/11 and 16/12 compare oi(100) with the active player's teqnic. All of these rely on the roll running from 0 to n − 1. The new shared Random(range) keeps that range through System.Random.Next, so I can swap the calls one for one without touching any threshold or comparison.

The edge I care about is a non-positive range. opponentKeeper.rand or ballHolder.shoot could be zero for some player data. The new helper returns 0 in that case instead of letting Next throw on a negative range. I still need to check that oi behaved the same way, so that save odds for such players do not shift. I am renaming rather than wrapping the old names because the other callers move over at the same time: the schedule parser, the player AI, the fixture builder that used RandomRange, and the main form that used aug for team numbers. Keeping aliases would leave two spellings of the same roll. This file also gains a using for BariBariFutsal, probably because the types it references now resolve from that namespace.

A test should pin down three things. Random(10) yields only 0 to 9. Random(0) and Random(-1) both return 0. The shot, save and teqnic checks keep their exact bounds: below chances, above 5, and at or above teqnic.